The field for retyping an external account number in the KY screen only accepts digits. Some external account numbers contain letters, so users cannot confirm them there. The retype field should accept letters and digits so those accounts can be entered and confirmed.

Right now the designer setup gives txtKYExtAccNumRetype a JALVOTIXTextBoxType of Numeric, so it probably blocks any non-digit key. It also sets JALVOTIXUpperCase to true, which only matters once letters can be typed. External account numbers that include letters therefore cannot be entered in the confirmation field. That makes the retype check impossible for those accounts. The fix is to switch the type to AlphaNumeric and leave the other properties alone. The size, alignment, tab index and upper-casing all stay as they are, and upper-casing will now normalise any letters entered.

I still need to look at the matching first-entry account number field. If it is still Numeric, the two fields would be inconsistent and the comparison could never match for alphanumeric numbers. Both should accept the same characters.

A test should confirm that letters can be typed into the retype box and come out upper-cased. It should also confirm that a mixed account number entered in both fields passes the match check.